The verse-number caption and the options checkboxes on this form look cramped. The caption "מספר פסוק:" is wider than it needs to be and probably crowds whatever sits next to it. The four checkboxes (overwrite text on paste, clear values after save, fill values, save all values) hug the right side of their area and look crowded there. I want a shorter caption that just says "פסוק:" and the checkboxes moved a bit left so the form looks tidy and nothing collides. Clicking the caption must still behave as it does now.

The form's designer code places `label39` at (261, 364) with a fixed size of 78×18 and the text "מספר פסוק:". Its Click event is wired to `numמספר_פסוק_Click`, so the label acts as a clickable caption for the verse-number input. The four option checkboxes, `cbxדריסת_טקסט_בהדבקה`, `cbxמחיקת_ערכים_בסוף_שמירה`, `cbxמילוי_ערכים` and `cbxשמירת_כל_הערכים`, are stacked at y = 8, 34, 60 and 86. Their x positions and stored widths put every right edge at 362, so they are flush-right as a column.

The caption problem is width. "מספר פסוק:" in 12pt Arial needs about 78 pixels. With the left edge fixed at 261, the label reaches to 339, which probably runs into the neighbouring control or the edge of its space. The word "פסוק:" on its own is clear enough next to a numeric box, so I shorten the text and shrink the size to 42×18. I keep the location, the font, the name, the TabIndex and the click handler as they are. The label then ends at 303 instead of 339 and frees that strip. The `numמספר_פסוק_Click` wiring stays, so clicking the caption still does whatever it does today.

I could keep the long text and move the label instead. That would push the problem somewhere else, and the label's position relative to the input would no longer match the rest of the form. Shortening the text fixes the cause, which is that the caption is too long.

For the checkboxes I keep each control's size and y coordinate and only move it left. The first moves from 224 to 200, the second from 200 to 156, the third from 234 to 212 and the fourth from 240 to 218. The shifts differ, so the stored right edges no longer line up exactly: they land at 338, 318, 340 and 340. All four have AutoSize on, so the designer's stored Size may not be the width drawn at runtime, and the real text widths decide where the right edges end up. I accept that. The goal is to pull them away from the right side, not to keep a strict flush-right column. If the container's RightToLeft settings mirror the layout, the visible effect may differ from what the raw coordinates suggest, and that still needs a look in the designer.

This is designer-only code, so nothing else has to change in logic. Still, I check whether any other code sets `label39.Text` or reads its width. If the caption text is set or localised elsewhere, the shorter string here would be overwritten or would need updating there too. The TabIndex values, 171 for the label and 4 to 7 for the checkboxes, stay the same, so keyboard order does not change.

There is little to unit-test in layout. The check is visual: open the form at the usual font scaling and at a higher DPI. Confirm that "פסוק:" is fully visible and not clipped at 42 pixels wide, since AutoSize on the label may or may not be on. Confirm that the label no longer overlaps its neighbour and that clicking it still calls `numמספר_פסוק_Click`. Confirm that none of the four checkboxes is cut off or overlaps another control after the move.